Several of the XEngineScript C# files do not compile. They import LSL_Types as if it were a namespace, although it is a class holding nested types. Some constructors also assign script globals that the class never declares. Every file should build cleanly.

In this file the directive `using OpenSim.Region.ScriptEngine.Shared.LSL_Types;` treats LSL_Types as a namespace. The aliases beside it, such as LSL_Float for `LSL_Types.LSLFloat`, show that it is a type with nested members, so a plain using directive cannot import it. I could delete the directive and rely on the aliases. Other files, though, refer to bare names like LSLInteger, so I'm switching to `using static`, which brings the nested types into scope and still leaves the aliases valid.

The second problem is that the constructor sets up a quaternion, probably as `objectrotation`, that is meant to be reused. No field is declared for it. I'll declare `objectrotation` as a private field typed with the fully qualified `OpenSim.Region.ScriptEngine.Shared.LSL_Types.Quaternion`, so it does not depend on how the usings resolve. Its name must match what the constructor and event handlers use, and that still needs a check. One or both of these fixes apply to each of the sibling script files. A test should compile each file and confirm it builds with no missing-member or namespace errors.